The player controller is hard to read and review. Its movement, camera, trail and collision logic keeps values in locals with meaningless names like num, num2 and num3, so nobody can tell the side speed from the rise speed or the camera offset without tracing the arithmetic. It is also cluttered with fully qualified instantiation calls, redundant numeric casts and a needless component lookup. I want the code cleaned up so its intent is clear from the names alone, with gameplay, camera placement, ball trail spacing and collision handling behaving exactly as they do now.

Right now CPlayer does its per-frame work with anonymous locals. The movement routine computes a sideways step as 625 * dt * fMovespeed into num, a base upward step of 500 * dt into num2, and the horizontal touch offset from screen centre into num3. Later it stores the wave-based extra speed, capped at 500, in num4 and the 18:9 camera offset in num5. The same 80-unit offset appears as num in the reset code and the shake code. The trail update uses num for the spline length, num2 and num3 for the step, num4 and num5 for the candidate and maximum distance, and a Vector3 called vector for the head position. The collision handler calls the contact angle num. The existing comments already explain these values, but the names don't match them.

The fix is to rename each local for what it holds: fSideSpeed, fRiseSpeed, fTouchOffset, fWaveSpeed, fCameraOffset, fLength, fSpeedUp, fStep, fDistance, fMaxDistance, headPosition and fAngle, plus uiRoot for the UI root object. The f prefix matches fields already in use like fSlow and fCollisionSpeed in the class and fMovespeed on the ball. I'll reuse fCameraOffset in every method that computes the 18:9 offset, so that value reads the same everywhere. Each of those declarations sits in its own method or block, so there's no clash. I considered turning the repeated offset into a shared helper, but that changes structure and is more than this task needs. A straight rename keeps the review mechanical.

Alongside the renames I'll drop noise that changes nothing. Calls to UnityEngine.Object.Instantiate<GameObject>(prefab, parent) become plain Instantiate(prefab, parent). Inside a MonoBehaviour that resolves to the same inherited static method, and the type argument is inferred from the prefab. The explicit (float) casts on Screen.width, iWave, shakeOffset and iTarget go away. In each case an int is multiplied by a float literal or passed where a float is expected, so the implicit conversion gives the same value. For the clamped target expression, the conditional is parenthesised before the multiply, so precedence is unchanged.

The one change that isn't purely cosmetic is the name lookup on a destroyed block. The code already reads CollisionBlock.iHp directly, so CollisionBlock is probably already typed as CBlock. In that case GetComponent<CBlock>() on it just returns the same component, and calling getName() directly is equivalent. I'll confirm the field's declared type before relying on that. If the GameObject ever carried two CBlock components, GetComponent could return a different one, and that would be worth a look.

Some edge cases should survive untouched. When both touches begin at the same moment, neither touchTime comparison fires, fTouchOffset stays 0, and the head steers left if bLeft allows it. The comment gets updated to the new name but keeps describing that behaviour. The wave speed still stops at 500. The camera still follows only once the head reaches -200. While moving, the step stays 10000 * 0.01, and a ball at the head is still recycled to the tail slot when the pool is full. The angle thresholds of 45 and 125 are unchanged.

Since no other file changes, a test should only confirm that nothing moved. It should check the camera y with and without b18_9, the rise per frame at a low wave and at a wave past the cap, and the ball distances after refreshTrail against length minus iTarget * 0.07. It should also cover single-touch and simultaneous two-touch steering, and the zombie kill counters firing on the right block names.